When I run a file search with "include subfolders" ticked, the result line reports the wrong number of folders. A folder with three immediate subfolders shows "1 folders" instead of 3. The count is always two lower than the real number of immediate subfolders. This happens with and without a second file pattern. The summary is the first thing people read, so it should count correctly. I'd also like the whole search covered by tests: the listed files, the amount text, the total size, and the follow-up button.

The folder count in the subfolder branch is computed as -1 plus folders.GetUpperBound(0), where folders comes from Directory.GetDirectories on the chosen folder. GetUpperBound is already one less than the length, so adding -1 lands two short. The code's own comment admits this: five subfolders give 3. The same expression appears twice, once for the single pattern and once for the joint pattern built when a second pattern is entered. Both need the same correction. I change both to 1 plus the upper bound, which equals the number of immediate subfolders, and update the comment to match. Nested folders below the first level are still not counted, and the non-recursive branch still reports 1.

I keep the counting rule of immediate subfolders only. Walking the whole tree would change what the number means, and nothing asks for that.

For the test, I need a realistic way to pick the start folder without opening a dialog. The program reads a stored folder from its ini file and takes it when the folder dialog is cancelled. So I write root to the ini, answer Cancel, and click cmdSelectFolder. The tree has three immediate subfolders, one of them with a nested folder. It includes a .txt file and a .vbx file, so the second pattern "*.txt" is exercised and a near-miss extension stays out. A theory over pattern and subfolder settings should pin down:
- the listbox items and their checked state,
- the "n files found in m folders" text,
- the total size in txtSize, summed from the real file lengths and formatted as the form does,
- that cmdContents becomes visible.